The photo roll control misbehaves in three places. The action area does not reliably show or hide when its enabled state changes, because its visibility is only touched when auto-hide is on. Removing a photo can remove the wrong one, or fail, if the photo collection changes during the shrink animation. When media permission is missing, the control shows a toast and gives up without ever asking the user. The wanted outcome is correct action-area visibility, removal of the photo the user actually chose, and a real permission prompt before any failure message.

In the action-area block, the disabled branch sets the disabled background color and hides the stack only when AutoHideActionArea is true. The enabled branch sets the normal color and makes the stack visible only when AutoHideActionArea is true. So if auto-hide is switched off while the stack is hidden, nothing ever makes it visible again. I want visibility set every time: in the disabled branch the stack is visible exactly when AutoHideActionArea is false, and in the enabled branch it is always visible. That is simpler than adding more conditional branches and removes the stale state.

In photo removal, the code awaits a 250 ms ScaleTo on Photos[PhotoIndex] and then removes by that same index. Anything that changes Photos during the await, such as another removal or an added photo, shifts the indexes, so the wrong item gets removed or the index goes out of range. I'll hold a reference to the PhotoRollItem, run the animation on it, and then find its current position with IndexOf. If it is already gone (index below zero), I return without removing anything. The MaxPhotos follow-up logic after RemovePhotoWOAnimation stays as it is. A test should start two overlapping removals and check that exactly the two chosen items are removed, with no exception.

For permissions, when the check fails the code only shows a toast. I'll call Permissions.RequestAsync for Media, check the status again, and show the toast only if permission is still denied. I'll also guard against CurrentPage being null, since a missing page would otherwise throw. The code that runs after this block probably already depends on hasPermission, so that part likely needs no change, but I should confirm it.